The test files each keep their own copy of the same small "is this object in the scene" check. One test class has a private `Vidi`, and another helper class has its own `Aktivan`. Both just look up a GameObject by name and report whether it is found. I want one shared check that every test class uses, so the meaning of "visible or active" is defined in a single place. The test code should behave exactly as it does now. Only the duplication should go away.

In this test class, `Vidi(string ime)` returns whether `GameObject.Find(ime)` is non-null. The tests use it to assert on screens and overlays: `YouWon`, `YouLost`, `PrviEkran`, `HolderPauza`, `HolderQuit`. `Zvezdice()` also uses it to count how many of `PrvaZvezdica`, `DrugaZvezdica` and `TrecaZvezdica` are present. Another helper class in the project has a public `Aktivan` with exactly the same body. The shared `Pomocno` class already holds cross-test helpers like `BezIzuzetaka` and `Tekst`, but it has no presence check of its own. So the same one-line idea exists twice, under two names.

Nothing is broken. The problem is drift: if the definition of "active" ever changes, one copy could be updated and the other missed. For example, it might need to handle objects that exist but are disabled differently. Two names for one concept also make the tests harder to read across files.

There are two obvious ways to fix this. I could keep `Vidi` here and point the other file at it, or I could keep `Aktivan` where it is and reference that helper class. Neither fits well. `Pomocno` is already the place tests go for `Tekst`, which is the same kind of lookup by name. So I'm moving `Aktivan` into `Pomocno` with its current body, deleting it from the other helper class, and deleting `Vidi` here. I'm keeping the name `Aktivan` rather than `Vidi` because the other file's callers already use it, which should mean fewer edits there. I'll still need to check those callers: some may call it unqualified from inside their own class, and those would have to be qualified as `Pomocno.Aktivan` or they won't compile.

Each call in this class changes from `Vidi(...)` to `Pomocno.Aktivan(...)`. `Zvezdice` switches its `Count` argument to the method group `Pomocno.Aktivan`. That works because the signature is still `string -> bool`. The `using` for LINQ that `Count` needs is unaffected.

On edge cases, the semantics stay identical. `GameObject.Find` only returns active objects, so `Aktivan` returns false for a deactivated or missing object, the same as `Vidi` did. Assertions like the one checking that `YouWon` is not visible after the first wait, or that `HolderPauza` is gone after resume, therefore keep their meaning. The helper also does no null check on `ime`, which matches the old behavior. The star count relies on the stars being deactivated rather than merely hidden by a renderer. That was already true and doesn't change.

For verification, the existing tests are the pin. The win test expects three stars and `YouWon` appearing only after the second wait. The loss test expects `YouLost` to flip exactly between the 1.4 s and 0.1 s waits. The pause/quit test toggles `HolderPauza` and `HolderQuit`. All of these should pass unchanged. If they do, and the other file's callers of `Aktivan` still compile and pass, the consolidation is behavior-neutral. I'll also search the project for any remaining `Vidi` or duplicate `Find(...) != null` helpers in the other test files, since probably more than these two exist.